The SeeConnector call classes are hard to read because of leftover noise. Local variables carry unclear names: rdfs and fs in the company lookup of the Evenements class, and marquageEvenement1 for the marking result, which also sits close to the marquageEvenement field. Two return statements end with a stray double semicolon. PreviewEvenement and MarqueEtRecuperationFichier each create a TraitementDivers instance that is never used. The other connector classes have the same clutter. I want this cleaned up so reviewers can follow the code, with no change in behaviour, URLs or results.

In the Evenements class, GetIdPrh builds an XElement named fs that wraps RaisonSociale. It passes that to a FiltreSociete.RecuperationFiltreSociete held in rdfs, calls RecupereFiltreSociete, SendRequest and Result, then reads IdPrh from the deserialized answer. GetFileResult fills a ResultMarquageEvenement called marquageEvenement1. That name sits next to the marquageEvenement flag, which PreviewEvenement and MarqueEtRecuperationFichier set to false and true, so it is easy to mix the two up. The dispatch on ResultType returns GetPreviewResult(OneResponse); ; and GetFileResult(OneResponse); ;, where the second semicolon is an empty statement that does nothing. Both public entry points start by creating TraitementDivers tdiv, and nothing reads it afterwards.

I want names that read the same way across the connector. In the DossiersSalaries class the same lookup already uses MyFiltre inside a using block, so I use MyFiltre here too, and filtreXml for the XElement. The DossiersSalaries code gets filtreXml as well, so both lookups match. The marking result becomes resultMarquage, which cannot be mistaken for the flag. I considered renaming the marquageEvenement field instead, but it is state the whole class depends on, while the local lives in a single method and is the cheaper thing to touch.

For the unused TraitementDivers instances, I assume construction has no side effect worth keeping. Probably it is a plain helper, but I want to look at its constructor before removing the calls. If it does register or initialise something, the removal stops being a pure cleanup. The same pattern is in FiltreDossierSalarie, DossiersSalaries, DroitSee and FiltreSociete, so I remove those together. In the same pass I fix the other misleading locals: inpuSend becomes inputSend in Salarie and Compteur, mydelete becomes myResult in the Salarie result code, and the local Response in FiltreDossierSalarie becomes myResponse. The old Response name shadowed a type-like name and read badly.

None of this should change runtime behaviour, because the renames are local and the stray semicolons were empty statements. Tests should therefore confirm that nothing moved. GetIdPrh should still return IdPrh for a given RaisonSociale. GetFileResult should still copy Code into CodeRetour and the first message into CheminFichier, with null when message is null. The URL built by PreviewEvenement and MarqueEtRecuperationFichier should stay the route followed by ?filters= and the filter, with marquageEvenement set the same way as before.